When a story monster soldier finishes a move, and the code that reacts to the arrival immediately orders another move, the follow-up move loses its completion callback and the soldier snaps back to idle animation mid-move. Chained moves should keep their callbacks and animation.

In the tween-finished handler of StoryMonsterSoldierBehaviour, the code clears tween.onFinished, then invokes mMonsterMoveDelegate, then sets mMonsterMoveDelegate to null, and only afterwards plays AnimationName.IDLE. If the delegate starts a new move, that move stores its own delegate and probably starts a walk animation. The handler then wipes the new delegate and overrides the new animation with idle. So the chained move never reports completion and looks frozen.

The fix is to finish all of this move's cleanup before handing control to the callback. I play IDLE first, copy the delegate into a local, null the field, and then call the local. Any state the callback sets up survives. Simply moving the null assignment earlier would still leave the idle animation clobbering a new move, so the order of both steps matters. A test should chain two moves from the first move's callback, then check that the second callback fires and that the final animation is idle only after the second move ends.